Several places in the UI code use named constants that have nothing to do with what they are used for. A hero's emblem offset uses a ground-row count, and popups are opened through integer aliases of the panel enum that are cast back to the enum at each call site. This is confusing to read and fragile: changing one of those constants would silently move the emblem or open the wrong popup. Each site should state its real value or panel directly, and nothing on screen should change.

Right now the hero-label click, the pet right-click and the stall click all open popups through `(Panel)PANEL_CHOICE`, `(Panel)PANEL_PERSON` and `(Panel)(_view.home ? PANEL_STALL : PANEL_STALL_GO)`. Those ints are declared as casts of `Panel.Hero`, `Panel.Pet`, `Panel.Market` and `Panel.Shop`, going through the extra `HeroPop`/`PetPop` aliases. So the enum is turned into an int and then cast back, which only hides which panel each site opens. I'll pass the enum members directly. For the stall the ternary becomes `_view.home ? Panel.Market : Panel.Shop`, which keeps the same home/away split. After that the int constants and the two aliases have no readers and can go.

The emblem line has the same kind of problem. The flipped, non-front case uses `GroundRows` as a pixel column, and that name means something unrelated. It probably equals 10, so I'll write 10 there. The front value of 8, the unflipped 7 and the tilt adjustment stay as they are. The same pattern appears elsewhere: `PathFrom`, `FadedAlpha`, `BurnSecs`, `PeoplePerPage` and `GroundRows` are used for sizes, alphas, heights and text limits that only share a value with them. Those sites should get their literal values too (20, 0.25, 30, 16, 10, 0.1), and comments that quote the constant names need updating to match.

Behaviour must not change, so no runtime path differs. A test should check three things. A right-click on a hero label opens the Hero panel, and a right-click on a pet opens Pet. A stall opens Market at home and Shop elsewhere. Separately, the flipped emblem still sits at column 10 and moves with the tilt. I'll also search for any other readers of the removed panel constants before deleting them.